When an existing sale is opened on the sales screen, its authorization, series and number get replaced by the document's current numbering. The screen then shows the wrong series. Existing sales should keep and display their own stored numbering. Fresh numbering should apply only to new sales.

Right now, once the numbering lookup succeeds, the code always copies Numeracion.Autorizacion, Serie and Numero into _Venta and puts Numeracion.Serie into txtSerie. That happens whatever the mode. The code just below already checks _Venta.Modo against Negocio.Sistema.Modo.Agregar before it fills txtNumero, so the author clearly meant the next number to matter only when adding. The same care is missing for the fields on _Venta itself. A sale being edited or viewed gets its stored series and authorization overwritten, and saving would persist the wrong values.

I'll wrap the three assignments in the same Agregar check and fill txtSerie from _Venta.Serie instead of Numeracion.Serie. In add mode the result is unchanged, since _Venta.Serie now holds the numbering's series. In other modes the field shows the record's own value. I'm keeping the numbering lookup and its error return as they are. So an existing sale whose numbering cannot be resolved still triggers the error message and the early return. I'm leaving that for now. The related screen in the other sales form gets the same guard, keyed on its Nuevo mode. A test should open an existing sale whose series differs from the current numbering and check that _Venta and txtSerie keep the stored values. It should also check that a new sale still takes the fresh series and number.